When the batch window opens, it does not check how big the database has grown. Users with an oversized database get no warning and no way to back it up from there. When the window opens and the database is too large, it should show its backup link. Clicking the link should ask for confirmation and copy the current qrcode.db to a dated backup, at most once per day. A repeat on the same day must not overwrite that day's backup. With a small database the link should stay hidden.

The batch window already has a getjz method that looks at file sizes through a FileInfo and decides whether to show the lbl_maxnum backup link. As far as I can tell, nothing calls it when the window opens, so the check never runs. The link and its backup path exist but a user never reaches them when opening the window. The window's initialisation sets Name, StartPosition and Text and resumes layout for the panels, but it subscribes no Load handler.

I want the check to run the first time the window is shown, so I'll add a Load handler that calls getjz and subscribe it in the initialisation code next to the other form settings. I considered calling getjz from the constructor, which the code also makes easy, but that has two problems. Tests and callers construct the window without showing it. And the check can open message boxes before the window has a handle. Load fires on Show, which is the point where the user actually sees the window.

The check now runs on Show, so any exception from it surfaces there. Existing tests that call form.Show or click btnQr (which opens the batch window from QRForm) need to go through ReportingErrors. Otherwise an error in the size check would either escape unreported or be swallowed by the message loop. The QR-button test, and the two sort tests that build a PcQrCodeForm, need this wrapping.

Several cases need attention:
- A database whose size crosses the limit. The test creates a 501 MB file named by QRForm.mindbname and expects the link. It then shrinks the file to 1 MB and expects no link. I'll keep those sizes rather than assume an exact threshold.
- The first backup of the day. It confirms through a 系统提示 box, copies qrcode.db to the date in yyyyMMdd followed by qrcode.dbb, reports via 提示信息, and the window ends up not visible.
- A second attempt on the same day. It still asks 系统提示, then shows a box with an empty caption, leaves the earlier backup's bytes untouched, and the window stays visible.

The new test should drive all of this end to end. A small helper will show the window and assert that ReportingErrors returned null. It returns null if the link is hidden. Otherwise it raises OnClick on the link inside a Dialogs scope that presses each box's first button, and returns the captions it saw. The test writes distinct contents to qrcode.db before each attempt. That lets it assert that the first backup holds the original bytes and that the same-day repeat does not replace them. It also checks visibility after each attempt and checks that a small file yields no link. A finally block must delete the large file, the database and the dated backup, so that the 501 MB file and the backup do not leak into later tests or runs.